The drawing code in this line/caption control has some small readability problems. In both DrawLine overloads the local Pen is called lineColor, which is almost the same as the LineColor property it is built from. That makes it easy to misread which one is a Pen and which is a Color. The text-measuring helper keeps a temporary it doesn't need, and the caption drawing call has casts that add noise. I'd like this code tidied so it reads clearly. The rendered output must stay exactly the same, including the caption and line positions.

Both DrawLine overloads create a local named lineColor from the LineColor property and use it only in the plain, non-3D branch to draw from the start point to the end point. The local is a Pen, not a colour. A name that differs from the property only in its first letter's case invites mistakes like passing the wrong one or reading the call as using a Color. I'll rename it to linePen in both overloads, next to drawPenDown, drawPenUp and drawPen, so all the pens read alike. The rename is local to each method, so each method's own uses are the only ones to update. Nothing else in the file or project should depend on it.

GetTextSize stores the MeasureString result in a temporary and then returns it. Returning the call directly does the same thing. In the caption drawing, the outer (float) on the vertical position adds nothing. base.Height / 2 is integer division, and subtracting sizeF.Height / 2 from it already gives a float. Dropping the cast keeps that integer division exactly as the nearby comment describes, so the caption doesn't move. The (float) on WhiteSpace can go only if WhiteSpace converts implicitly to float. I'll confirm its type. If it turns out to be a double, the call would no longer bind to the float overload of DrawString and the cast has to stay.

None of this should change behaviour, so there is nothing new to pin down. The best check is that an existing or quick rendering comparison still shows the caption at the same offset. It should also show the line in LineColor in the non-3D mode, and the 3D branches should be unaffected.